A private helper that builds the AWPI server list is misspelled GetAWPISServers, with a stray extra "S". The misspelling makes the code harder to read and to search for. It should be spelled consistently with its companion GetAWPIClients, and behaviour must not change.

The loading code builds clients first with GetAWPIClients and then servers with GetAWPISServers, passing the server configuration list, the target server list and the already-built clients. The extra "S" is only a typo, but it breaks the naming pattern: someone searching for "GetAWPIServers" won't find the method. Renaming it to GetAWPIServers fixes that. The method is private static, so it can only be called from inside this class. The one call site sits right after the client loading, and it gets the same rename.

I'm keeping the signature, parameters and body as they are. That preserves the client-before-server order, which the comment explains, and the check afterwards that throws or reports when awpiServers.Count is zero or less. Since the method is private, nothing outside the class should be affected, though a quick search for any other use of the old name (reflection, for example) is still worth doing. No new test is needed beyond a successful build and the existing configuration-loading tests still passing.